The trade tests each declare a small nested class holding injected POI, expedition and trade service fields. In every test they construct it and run it through the framework's service injection before they can use it, and they pass it into every helper. The expedition tests and the building tests repeat the same boilerplate for their own services. This clutters the tests, duplicates the setup, and makes each new test repeat it. The wanted outcome: tests reach the POI, expedition and trade services directly from the shared game fixture, as they already reach services like inventory and statistics, with no per-test injection ceremony.

Right now the trade tests define a nested TradeServices class with three [InjectService] fields: IPOIService, IExpeditionService and ITradeService. Each of the two facts, VehicleTradesWithTheTraderOfTheTradingPostPOI and TradeOfferingLessThanTheGoodsAreWorthIsRefused, news one up and calls Framework.Core.GetInstance().InjectServicesFor on it. The instance is then threaded through TradingPost, OpenTradeWindow and Offer only so those helpers can reach the services. The expedition tests do the same with an ExpeditionServices class, and the building tests wrap IBuildingService in a Buildings() helper that injects a fresh holder on every call.

The root issue is that the shared GameFixture only injects some services: IngameUI, Statistics, Inventory and others. Tests that need anything else build their own holder. The fixture is already injected once and exposed as game. So the natural home for POIs, Expeditions and Trade is three more [InjectService] fields there, beside Inventory. I could instead keep a per-file holder and cache it in a field, but that still duplicates the declarations across partial files of GameTests. It also leaves the odd pattern of passing a services bag around. Putting them on the fixture matches how the rest of the tests already read game.Inventory or game.GameTime.

In this file the change is mechanical. The TradeServices class goes away. TradingPost, OpenTradeWindow and Offer lose their parameter, and every s.POIs, s.Expeditions and s.Trade becomes game.POIs, game.Expeditions and game.Trade. The two facts stop constructing and injecting the holder. The using of Framework.Services is no longer needed here. Service.POI stays, because ExpeditionMetaData is still used. Nothing about the test logic changes: the same POI selection by poiSetId and distance to the bus, the same InitExpedition call with its flags, the same clicks, and the same trust and inventory assertions.

The expedition tests get the same treatment: game.Expeditions for GetActiveExpedition and IsInSandboxMode. The building tests drop their Buildings() helper; Finished calls CreateBuilding through Place.Buildings instead, and I need to check that Place exposes it. That file is also getting ReturnToFedSession, LeaveAtDefaultSpeed and CloseInspector helpers, plus a job renumbering. That is separate work riding along, but it touches the same boilerplate removal.

One edge case to watch: the fixture's injection presumably happens once, when the fixture is set up, whereas the old holders were injected at the moment of use. Inside the expedition sandbox, after the gamestate switches to ExpeditionGS, the service instances might conceivably be re-registered. If so, a field captured earlier could point at a stale instance. I should check whether the framework's services outlive gamestate changes. The existing fixture fields like Inventory are used across session returns, which suggests they do, but the sandbox path is the one to verify. Also, the old expedition holder had a Pathfinding field. If anything in that file still needs pathfinding, it has to come from the fixture or elsewhere.

No new test is needed. The existing facts are the check. The trade ones must still see SusanMelfi as the post's trader, bricks going from 10 to 0 and trade goods to 10, trust rising by 15, and the refused trade leaving inventory and trust untouched with worths of 40 and 15. The sandbox test must still report sandbox mode and the camp POI set. If all of these pass unchanged, the fixture-injected services behave the same as the per-test ones.